The service layer has local variables and parameters whose names are cryptic or simply wrong. The REST client options built from the static-data URL are held in a variable called `o`. The family-status lookup stores its result in `heightName`, probably left over from a copied height lookup. The base-class helper takes a parameter named `v`, and the last-seen helper calls its timestamp `Dob`. These names mislead anyone reading or debugging the code. The names should say what each value actually holds, and the service's behaviour and public signatures should stay exactly as they are.

In the static-data service, each fetch method does the same thing inside its try block. It calls `CreateRestClientOptions(Constants.StaticDataURL)`, stores the result in `o`, builds a `RestClient` from it and issues a GET against an endpoint such as "ProfileStatus", "religionData", "habbits", "basicData" or "educationOcc". `GetFamilyStatus` loads `RegistrationBasicInfo` if it is null, searches `FamilyStatuses` by `FamilyStatusId` and returns the match. It keeps that match in a local called `heightName`, which has nothing to do with family status and was probably copied from a height lookup. None of this is a functional bug. The names just hide what the values are.

I will rename `o` to `options` at every site where it appears, and `heightName` to `familyStatus`. I am not pulling the repeated options-and-client setup into a shared helper, even though the pattern invites it. That would be a structural change with its own risks, and the request here is only to make the names readable. Keeping the work to renames leaves every method body logically identical, which makes review quick. The local `familyStatus` has the same spelling as the type except for case, but C# is case-sensitive and the type is `FamilyStatus`, so the two do not collide.

Other files need the same treatment. In `BaseService`, `CreateRestClientOptions` takes a parameter `v` and builds a local `o`. I will call them `baseUrl` and `options`, and leave the certificate-validation callback untouched. In the `Helpers` class, `CalculateLastSeen` names its parameter `Dob`, although it computes time since a last-seen timestamp and not since a date of birth. I will rename it `lastSeenDateTime`. Renaming a parameter can break callers that pass it by name. Before I settle that, I still need to search for any named-argument use of `v` or `Dob`.

No behaviour changes, so there is nothing new to test. The existing tests, if there are any, should pass unchanged. A useful check is that `GetFamilyStatus` still returns the matching entry for a known id and null for an unknown one. Another is that `CalculateLastSeen` still produces the same days, hours, minutes or seconds strings for fixed inputs. Above all, the project has to compile cleanly.